The pile result drawing routines still read their depth-wise data from the old per-stage results block. They take the X and Z coordinates, the PYpileRES entries, side shear values and the wave and flow arrays from `StageResults`. The rest of the results model now keeps per-point data in a separate per-stage stress-point collection. Other modules are also to read coordinates and point results from there, so the drawing code would be out of step with them. It should plot the horizontal reaction, moment, shear, deflection, side shear, wave and flow graphs from the same point data everything else uses.

Each graph routine in this module follows the same pattern. It ensures the `GraphSeries` and its `PathShape` exist. It takes `nLayers` from the upper bound of `PileResult.Results.StageResults(stage_i).Z`, then fills one or two Double arrays from a per-point source. That source is the Reaction, DX, MTOP_XX/MBOT_XX or VTOP_XX/VBOT_XX fields of `PYpileRES(i)`, or the `SideShearValues`, `Uwave` or `Uflow` arrays. Finally it passes the `X` and `Z` arrays to `SetFromRotatedGraph` together with the frame, margins and vertical exaggeration. The routines differ only in which quantity they extract.

The results model has moved its depth-indexed data into `Results.StressPoints(stage)`. Its coordinates are now named `XCoord` and `ZCoord`. The debris-load code is also to read `StressPoints(stage_index).ZCoord` for the pile top elevation and the split index. The wave dynamic module is to read `ZCoord` and `SVeff` from `StressPoints`. The code tables are to read `PYpileRES(0).Paxial` from `StressPoints`. Stage-level scalars such as `PultGEO` and `PallGEO` are still read from `StageResults`. So the split seems to be per-point arrays in `StressPoints` and per-stage scalars in `StageResults`. This drawing module still points at the old location, so it must follow.

The fix is to repoint every per-point access in these routines to `StressPoints(stage_i)`. That covers `Z` becoming `ZCoord`, `X` becoming `XCoord`, and the `PYpileRES`, `SideShearValues`, `Uwave` and `Uflow` reads. I could keep a stage-result alias or a helper that hides where the arrays live. That would leave two names for one piece of data, which is the confusion this restructuring removes. A direct, mechanical rename keeps each routine's shape intact, so the plotted output should not change.

The subtle point is sizing. `nLayers` sets the length of every temporary array, and it must come from the same collection as the values. If the bound came from `ZCoord` in one place while the values still came from the old arrays, a length mismatch could make `SetFromRotatedGraph` index out of range, or silently truncate. So the bound, the value loop and both coordinate arguments must all come from `StressPoints(stage_i)`. I also have to confirm that `XCoord` and `ZCoord` have the same upper bound as `PYpileRES` and the shear, wave and flow arrays. I think they do, since the other modules index them with a common point index. It still needs a look where `StressPoints` is populated.

Beyond this module, I should search the project for any remaining `StageResults(...).Z`, `.X`, `.PYpileRES`, `.SideShearValues`, `.Uwave` or `.Uflow` reads. Any left over would either fail to compile or read stale data, depending on whether the old members still exist. The two horizontal-shear routines that plot `Uwave` and `Uflow` reuse the `HorizontalShear` series. I leave that as it is and touch only the data source. The side shear routine fills `Qs` and `Qs2` from the same array; I keep that as well.

A test should build a result with a few stress points at known `ZCoord`/`XCoord` values and distinct per-point reactions, moments, shears, deflections, side shear, wave and flow values. It should then check two things for each graph routine. The path is built over exactly `ZCoord.GetUpperBound(0) + 1` points. The plotted values match those placed in `StressPoints` for the chosen stage. A second stage with a different point count would check that `stage_i` picks the right collection and that sizing follows it.